When the monitor times out a worker, any read of that worker's ThreadStatus blocks for up to 10 seconds, until the worker exits or is aborted. Status reads should stay responsive during a timeout, and the worker should still end up marked as timed out.

Right now WorkerThread.Timeout takes _lock and keeps it while calling Stop, then _thread.Join(10000), then Abort if the join fails. Every ThreadStatus reader waits that whole time. Worse, the worker probably writes its own Dead or Stopped status under _lock as it exits. If so, it cannot finish while Timeout holds the lock, so the join likely always runs the full 10 seconds and ends in an abort even when the thread was stopping cleanly.

My fix is to call Stop, Join and Abort with no lock held. I then take _lock only to set _threadStatus to Timeout. That write still comes after the join or abort, so it still overwrites whatever status the thread set on the way out. I need to confirm Stop is fine to call without _lock.

The monitor still holds its own lock while it calls wt.Timeout. That part does not change, so I am only updating its comment to say it waits for the thread to exit and aborts only one that has not.

A test should read ThreadStatus from another thread while Timeout is running and check that it returns quickly. It should also show that a worker which responds to Stop exits without being aborted, and that the final status is Timeout in both cases.